When a player watches the daily login-bonus movie and quits the app right away, the reward is lost. On the next launch the bonus is still offered again, and the fragment diamond is gone. Whatever the player earned should survive the quit.

Today GameManager's OnApplicationPause only asks the time server for the time on resume, and there is no OnApplicationQuit handler. The comment I'm adding says the save is otherwise written on scene moves. So values set since the last scene move are probably never written if the app quits or is backgrounded first. The login-bonus movie reward is one of these: it bumps the fragment diamond count and marks the day claimed in memory only. I call SaveData.Save() when pauseStatus is true and again in a new OnApplicationQuit. Both paths matter, because on mobile the OS often kills an app that is in the background without sending quit. I don't save on resume, since nothing new has come in by then.

The test goes home and opens the login bonus, then confirms with _btnYes. It waits until GetFragmentDiamondCount() reaches 1 and then broadcasts OnApplicationQuit, the way a real quit would. After a restart it checks three things: the bonus shows 受け取り済み, _btnYes is gone, and the count is still 1. That last check means the reward was neither lost nor granted twice.